Phrase extraction and price handling break on real XPS pages. Glyphs with only Indices (no UnicodeString or Name) cause failures, and a phrase split across several lines is not put back together in top-to-bottom order. I want these pages to read correctly, and I want tests that can build such pages so the behaviour is covered.

Today the test helper PagePackage writes each phrase as one Glyphs element. That element always has a UnicodeString and a Name "g" + i, and it has no OriginY. Such a page can't exercise the cases the extraction code is being fixed for. Those are glyphs ordered by their OriginY value, not by the attribute object. They also include indices-only glyphs that carry no text and no name. I'll keep the helper's signature and encode the layout in the phrase string. Each '|' starts the next piece one line lower, with OriginY equal to the piece index j. Each named piece gets the name "g" + i + "_" + j.

An empty piece becomes a Glyphs element with only OriginY and Indices="1". I'll emit the group's glyphs in reverse order, bottom line first. That way a test only passes if the reader sorts by the numeric OriginY and doesn't rely on page order. Tests should check three things: the content joins top to bottom, the names skip the indices-only glyph, and price queries ignore glyphs that have no text. Existing callers' names change, so expectations built on "g" + i probably need updating.